The Git SCC frontend dialog has no test for what happens when the chosen repository path is a plain folder that is not inside a Git repository. Clicking "Git GUI" there should show an "Unable to open repository." message rather than misbehaving. This needs to be pinned down so it does not regress.

The frontend is opened through GitSCC.Frontend(null, null) and shows a FrontendForm with a RepositoryPath and buttons such as "Git GUI". The existing tests probably cover the happy paths against real temporary repositories. I am not sure any of them checks that pointing the form at an ordinary directory is refused with a message. I want a UI-level test that creates a bare directory with TempRepo.NewDir (no git init) and sets it as RepositoryPath. It then clicks "Git GUI" through the existing FindButton helper and closes the form.

The message box is modal, so I arm Ui.CloseMessageBox before the click to capture its text into a list and dismiss it. The assertion is on the exact string "Unable to open repository.". I still need to check that this is the wording the production code uses. The directory is deleted in a finally block so a failing run leaves no temp folders behind. I make no product change unless the test shows the refusal is missing.